The attached-property registrations in KeyDownCommandBinding wrap the "Parameter" and "Key" names in stray parentheses and split the call across lines oddly. That makes them hard to read. Clean them up to a plain, single-call form without changing behaviour, matching the tidy-up happening across the codebase.

ParameterProperty and KeyProperty are registered with DependencyProperty.RegisterAttached, but the name argument is written as a parenthesised expression starting on the line after the opening parenthesis. It compiles to the same string literal, so nothing is broken. It just reads like a mistake and invites someone to "fix" it wrongly. I'll put the name directly as the first argument on the same line as the call. The owner type (KeyDownCommandBinding), the property types (object and Key), and the PropertyMetadata with OnParameterInvalidated on the Parameter property all stay exactly as they are.

This is purely cosmetic, like the other cleanups I'm doing: dropping the redundant Action<object> wrappers around RelayCommand lambdas and removing unused placeholder variables. The registered names must stay "Parameter" and "Key", because any XAML using KeyDownCommandBinding.Key or .Parameter depends on them. A quick check that the attached properties still resolve in XAML and the binding still fires is enough. No new test is really needed.